Almost every UI test class logs the test user in the same way: the shared LogInTestUser steps plus a trailing "wait", so the app settles on the page after login. Each class adds that wait itself, usually through its own private LogIn copy. The same is true of logging in and then going through onboarding (country, building, terms). This copying is noisy, and the copies can drift apart. The shared login steps should already leave the app settled after login, and the common login-plus-onboarding sequence should be defined once. Test behaviour should stay the same.

In HomeTests, a private static LogIn is built as LogInTestUser with "wait" appended. All four runs in the class start from it: the onboarding-and-home run, the Home settings save, the re-login that checks the saved Carpool/Commute choice, and the run that switches a featured card off. DeskControlTests and CarpoolTests keep identical LogIn copies. StartAndLoginTests appends the wait inline. The root cause is that the shared LogInTestUser stops just before the wait every caller needs, so each class patches it locally.

I want the shared login sequence to end with that wait, plus one shared login-and-onboard sequence. Then the per-class copies can go, along with EditGroupTests' OnboardTestUser and the LogIn.Concat(Onboard) chains in the desk and carpool tests. I could instead keep a shared "LogIn" next to LogInTestUser. That would leave two names for nearly the same steps and invite picking the wrong one, so folding the wait into LogInTestUser is cleaner.

The risk is in callers. Any place that appends its own "wait" after LogInTestUser would now wait twice, which is harmless but slower. Those appends should come out: here, in StartAndLoginTests, and wherever else. Any caller that used LogInTestUser without a wait and went straight into onboarding taps now gets an extra wait first. That is probably fine, but the files not yet covered still need a look. In HomeTests I keep the onboarding taps inline for now; the first test continues straight into "tap Parking level -2 closed" after them.

No new assertions are needed. The existing ones pin the behaviour down. HomePage must still show "=== HomePage: IR4 Home ===" after the settings save. The next login must read back "* Carpool" and not show "* Commute". The stored prefs for widgets 101 and 106 must still be (0, 1). If the wait were lost or doubled in a way that mattered, these checks would fail.